Assigning through the key-based indexers of our sorted table lists doesn't store what the caller assigns. The found element gets overwritten with the search key instead of the assigned value. A lookup key holding only the unique fields therefore wipes the rest of the record. The assigned value should be stored.

In the base list class, both key-based setters, one of them that of this[t index, IComparer<t> IComp], locate the element with BinarySearch and then write `index`, the search key, into that slot. The `value` being assigned is never used. Callers must pass a fully populated record as the key, and `list[key] = newRecord` silently ignores newRecord. The doc comment even calls this out. The fix is to store `value` at the found position and reword the summary to match. The same mistake repeats in the CurrentCase and Corp lists, including a positional indexer that writes its `struc` argument. I'm correcting all of them together so the behaviour stays consistent.

I'm not touching the double change event or the extra ListDirty assignments. They come from routing the write through the int indexer. Out-of-range searches still throw. A test should give a key with only the unique fields and a different full value, then check that the stored element equals the value.